The COM event-subscription glue for the status server carries needless temporary variables: the advise cookie and the found connection point are each received into a local and then copied into a field. I want this tidied so the values go straight where they are kept, with subscription and init behaviour unchanged, to make the code shorter and easier to read.

Right now the add path of the StatusUpdate event creates a new _IStatusServerEvents_SinkHelper, declares a local cookie set to 0, and calls m_ConnectionPoint.Advise with out cookie. It then copies the cookie into sinkHelper.m_dwCookie before setting the delegate and appending the helper to m_aEventSinkHelpers. Init does the same thing with a local connectionPoint. It passes that local to m_ConnectionPointContainer.FindConnectionPoint and then assigns it to m_ConnectionPoint. Neither local is used for anything else, so I can pass the field itself as the out argument. C# allows this only when the target is a real field and not a property. m_ConnectionPoint is assigned like a field here, but I still need to check that m_dwCookie on the sink helper is a plain writable field.

The ordering guarantee stays intact. If Advise throws, the helper has not been added to the list, so the list is unchanged and the half-filled helper is simply dropped. In Init, a throwing FindConnectionPoint could possibly leave m_ConnectionPoint in a different state than before, depending on how the interop layer writes back out values. That is probably harmless if Init runs once per object, but it is worth a look. A test should check three things: adding the same delegate twice advises twice and stores each cookie on its own helper, removal unadvises with the matching cookie, and Init leaves a usable connection point and an empty list.